The map tree builders are cluttered with explicit casts the compiler does not need, such as nullable casts on null branches of conditionals. They make the logic harder to read and review. The code should drop that noise while the behaviour stays exactly the same.

In this builder, two conditionals carry casts only so that the old compiler could type them. The first is toDt, which becomes null when PeriodOn is off and ViewTo otherwise. Because it is declared with var, dropping the cast on null compiles only if ViewTo is already a DateTime?, and I expect that it is. The second is the icon-size argument to lastUpdater.Update, which is cast to int? in both branches. Target-typed conditionals (C# 9 or later) let that expression take its type from the parameter, so the casts can go. I still need to confirm the project's language version and that Update has no overload that would change which method is chosen.

The results have to stay the same. An image size of 64 still gives 32, and no size still gives 18. The nested null branch can still never be reached. Taking it out is a separate cleanup, so I keep this work to casts only. The same kind of cleanup applies across the other builders and models. A test should check the size passed to Update and the null and ViewTo values of toDt in both states of PeriodOn.